The common utility class has no way to produce the password digests our stored user records expect, so code that creates or updates a user password has nothing to call. We need a digest for each password algorithm. The legacy algorithms must ignore letter case. The case-sensitive ones must mix in a per-user numeric ID, so that two users with the same password store different values. We also need a way to make a fresh positive ID for that purpose. Stored values must keep matching what existing records hold.

The utility class can already take SHA-1 and other digests of raw bytes through HashToSHA1 and the private Hash helper. It has nothing that works on password text or knows about PasswordEncryptionAlgorithm. The legacy digest has to be case-insensitive. I will upper-case with ToUpperInvariant rather than the current culture, so the same text gives the same digest on every machine. Then I take the UTF-8 bytes, hash them with SHA-1, and write the result as upper-case hex, 40 digits. A null value is treated as empty rather than throwing.

The case-sensitive algorithms prepend the unique ID to the password before hashing and return Base64, which is 28 characters for SHA-1. The ID is formatted with the invariant culture, so the bytes never depend on the machine's locale. Both Legacy and OriginalPasswordAlgorithm take the legacy path, and every other member takes the salted one. I still need to check the enum's members, so a newly added member does not fall into the salted path by mistake.

For new IDs I use RandomNumberGenerator instead of System.Random, because callers should not be able to predict or repeat them. I clear the sign bit so the ID is non-negative, and I map zero to 1, since zero probably reads as "no ID" to callers.

Tests should pin several things. A known password must give its known hex digest, and changing only its case must give the same digest. Salted output must be 28 characters, and it must differ for the same password under two different IDs. A null password must hash the same as an empty one. Generated IDs must always be greater than zero. Callers that store passwords probably need to switch over to these helpers, and that still needs a look.